On the quick e-invoice form, changing the payment options leaves the XML preview out of date. If the user switches the payment-mode choice, or picks a different payment-conditions option (TP01, TP02 or TP03), the preview keeps showing the old codes until some other field is edited. That means the generated XML can disagree with what is on screen. The document's number and year should also be recorded in the DocFtPA table for the current transmission type, the way the full invoice form records its own documents, so that saved quick invoices can be listed and reloaded.

Today the payment code and the preview are refreshed only from TextBox196_TextChanged. That handler runs the IBAN check, sets the payment code from the radio button that is currently checked, and then calls VisualizzazioneXML. Nothing reacts when RadioButton5 or RadioButton6 is toggled. Nothing at all sets CodCondizioniPagamento from RadioButton15, 16 or 17. CaricaDocumento checks those buttons when it loads a document, but a later click never reaches the variable or the preview.

For the payment-mode pair, I will not copy the code-selection logic. One handler for both buttons can call TextBox196_TextChanged, so the IBAN rule stays in one place. The conditions trio needs its own handler. It maps RadioButton15 to TP01, RadioButton17 to TP02 and RadioButton16 to TP03, which is the pairing CaricaDocumento uses, and then rebuilds the preview. CheckedChanged fires for the button being unchecked as well as the one being checked, so each click runs the handler twice. That is harmless, because the handler reads the current Checked state rather than the sender.

For recording the document, I will write a small SalvaDOC that inserts Numero and Anno into "DocFtPA" & TipoTrasmissione. The full form reads a DocFtPAPA12 table, so the suffix is probably the transmission type. OleDb binds parameters by position, so they must be added in the same order as the placeholders. CInt on TextBox57 and TextBox147 will throw if either field is not numeric. I still need to hook SalvaDOC into the save path and check that the table exists for every transmission type. Tests should confirm that each radio button changes the code in the XML preview, and that saving writes exactly one row with the right number and year.